The template import commands (correlations, control, aero) each call a shared import routine that is reached through a command class, and their files carry unused using directives. The goal is to call the shared routine through a dedicated helper and drop the dead imports. That keeps each command's dependencies honest and the data-model project tidy.

Today the correlations command's execute body hands off to ImportThroughflowTemplateCommand.InvokeAndWait with the context, Container, FilePath, and the paired "CorrelationsTemplate"/".cort" arguments. The control and aero commands do the same with their own pairs. The shared routine lives on a class that looks like a command in its own right, and that muddles which type is the entry point. I'm moving the call to ImportThroughflowTemplateInvoker.InvokeAndWait with an identical argument list. The template-kind and extension pair must stay exactly matched, as the comment warns. Whether the old class is kept, renamed or removed still needs a check across the project.

At the same time I'm removing the using directives for CodeGeneration, ComponentModel, ParameterManager, Utilities and NameValidation, which the file probably doesn't use. A build would confirm it. A test should import a .cort file and check that it arrives as a CorrelationsTemplate.